When the service builds an entity from a request but no passport exists for it, the handler crashes with a null reference. The entity should still be built with its basic info and files. The event type stays empty and no document files get added.

In this handler, `passport` is used directly in two places. One is the initializer that sets `EventType` from `passport.Event.EventType`. The other is a later loop over `passport.DocumentList.Document`, which places each document under the "prj" or "doc" subfolder of `CacheDir`. If `passport` is null, the initializer throws right away, so nothing else about the entity gets filled in. That includes the key, date, user address from `dirInfo.Parent.Name`, and the file list the code in between fills in. The likely cause is that the passport is missing for some entities, and the code never allowed for that.

I'll guard both uses instead of returning early. That way the user address and the files gathered before the document loop still go out. When `passport` is null, `EventType` becomes null, and the document loop is skipped. I'm only checking `passport` itself. A null `Event` or `DocumentList` would still throw, and that may need a look. A test should feed in a request with no passport and check that the entity comes back with a null `EventType` and without document files.